The game manager script is hard to read and maintain. Score and currency methods take parameters named `param1`, so their meaning is unclear. The update loop also copies an alpha into a temporary float and immediately reads it back several times. It builds the trail position through throwaway X and Y locals, casts a component to bool, and initialises a WWW variable in a roundabout way. I want this file to read like hand-written code, in line with the similar cleanup of the sibling manager script. Gameplay, saved scores, currency and UI fading must behave exactly as they do now.

Right now `SetScore`, `SetBestScore` and `EnoughSpirit` all work on a variable called `param1`. In the first two it is the incoming score. In `EnoughSpirit` it is a local holding the remaining spirit currency after subtracting `amount`, clamped at zero. The name tells a reader nothing. I'll rename the parameter to `newScore` in both score methods, since the sibling manager uses the same signatures, and call the local in `EnoughSpirit` `spiritCount`. These are purely local names. The public method signatures keep the same types, so callers and any SendMessage usage are unaffected.

The fade code in the update loop is the noisiest part. For `texts[3]`/`texts[4]` and for `texts[5]` plus `texts[6]` and the three `powerupSpriteRenderer` entries, it sets `f` as the lead text's alpha. Then it reassigns `f = texts[N].color.a` before each follower, and writes `f` into the follower's colour. The reassignment only reads back the alpha that was just written. Reading `texts[N].color.a` directly at each point is equivalent and drops the shuffling. I'm deliberately not collapsing everything onto the original `f`. Reading the lead colour keeps the semantics exact even if the colour setter were ever to adjust the value. In the power-up reset block that sets `texts[5]` alpha to 1, the local `f` exists only for this copying. With direct reads it goes away entirely. I still need to confirm nothing later in that block refers to `f`. In the earlier fade blocks, `f` is presumably declared further up and still used for the lead colour, so it stays. The question there is only whether any code after these blocks relied on `f` holding the follower-copy value. Since that value equalled the lead alpha just set from `f`, it should be unchanged in practice, but I'll check.

The trail update under `panoramaLow.activeInHierarchy` currently stores `X` from `spiritBall.transform.position`, assigns `spiritTrail.transform.position`, then stores `Y` and assigns it a second time. I'll inline the ball's coordinates into the two `new Vector3` calls and keep the two separate assignments. That way the ordering and the untouched z are exactly as before. Merging them into one assignment would be nicer, but keeping two is the most conservative choice for a readability pass.

`if((bool)taScript)` becomes `if(taScript)`. Unity's implicit bool conversion on `UnityEngine.Object` already does the same destroyed-object check the cast invokes, so this is a no-op. The same goes for `default(WWW)` becoming `null` in the leaderboard builder, since WWW is a reference type.

Edge cases are mostly about proving nothing moved. The clamp to zero in `EnoughSpirit` stays, and the `amount != 0` guard stays. `SetBestScore` keeps its comparison order: best first, then today. Its return value can still be 2 when both improve, which matches the doc comment. The Facebook sync on a new best is untouched. The sibling manager script gets the matching renames and its own small tidy-ups, such as generic `GetComponent` and comparing against `DayOfWeek.Friday`, so the two files stay parallel.

There is little logic to test, but I'd pin down the observable behaviour. `SetScore` should update `score` and `texts[0]`. `SetBestScore` should return 0, 1 or 2 for the respective cases and persist `scoreBest`/`scoreToday`. `EnoughSpirit` should never store a negative currency. During a fade, `texts[4]`, `texts[6]` and the power-up sprites should carry the same alpha as their lead text each frame. The trail should follow the ball's x and y while keeping its own z. A quick play-through of the fade-outs and a power-up expiry should confirm it visually.